The level-up window in the computer screens no longer builds. Input handling has been consolidated under one shared button set in the game's core input namespace, and the old per-context button names such as `PlayerButtons.Cancel` are gone. The text draw calls in this window also pass a draw-layer value through a `DrawInfo` parameter name that no longer exists. The window needs to follow both conventions again, so that cancel still closes it back to the computer and the slot labels and tooltips still draw at the same layers as before.

Right now `LevelUpWindow` checks `Game.Input.Pressed(PlayerButtons.Cancel)` before the grid menu runs. This is deliberate, as the comment there says: a cancel on the wheel should close the window with `WindowAction.Close` and not be read as a menu cancel. Input across the project is moving to a single shared button enum in `Road.Core.Input`. Other state machines already check `InputButtons.Cancel` for their exit paths, and credits uses `InputButtons.Attack` in place of `Buttons.SwordAction`. So `PlayerButtons.Cancel` probably won't resolve here any more. The fix is to import `Road.Core.Input` and check `InputButtons.Cancel`. The cancel check must stay before the menu handling, or the close behaviour breaks.

The second problem is in the text rendering. Several `RenderServices.DrawText` calls build `new DrawInfo(color, sort: x)`, and that `DrawInfo` constructor's named argument is now `depth`. There are four such calls: the glitched locked-slot label at 0.75, the buff name at 0.75, the buff description tooltip at 0.25, and the "Open SOUL Software" locked-slot hint at 0.25. I'll rename `sort:` to `depth:` and keep the values exactly as they are, so the layering doesn't shift.

I'm not converting every `sort:` in the file. `RenderServices.DrawRectangle` takes its own `sort:` parameter, which is separate from `DrawInfo`, and the lock sprite uses the positional `new DrawInfo(0.8f)`. I'll leave both alone. If I renamed the rectangle's argument as well, it would probably stop compiling unless that method changed too, and I don't have a reason to think it did. I considered object-initializer syntax like `Sort = ...`, which the cutscene drawing uses, but the named-argument constructor is the smaller edit and keeps the color argument positional.

Other cases to check: the `<glitch=0.2{i}>` label and the per-slot colors keyed off `selected` and `canUnlock` don't change. The description only draws once `smoothT >= 1`, and that condition is untouched. Beyond this file, anything else still using `PlayerButtons`, `GameInputs.Exit` or `Buttons.MenuBack`, or `DrawInfo(..., sort:)`, has to move the same way. A full build is the quickest way to find them. I also need to confirm that `InputButtons.Cancel` is bound to the same physical input that `PlayerButtons.Cancel` was, or the gamepad and keyboard behaviour would quietly change.

For tests, the first thing to pin down is behaviour. With the level-up window open, a cancel press should return a `WindowAction.Close` result and must not be consumed by the grid menu. The second is layering. Locked-slot and buff-name text should draw at depth 0.75, the same value as the locked-slot header rectangle's sort. Tooltip text should draw at depth 0.25, the same value as before. Beyond that, the main check is that the project compiles.